The test classes in Weather.Tests label each test with a bare code such as "// J1" or "// J2, first run". Those labels point to a numbering that is not written down anywhere in the code, so they tell a reader nothing. They should be dropped, keeping only the comments that actually describe the scenario under test.

Each test in AvailabilityAndPaneTests, ChartAndHostTests and the other test classes carries a comment like "// J1" through "// J18" above its [Fact]. The test names already say what is checked, for example ReasonIsNetworkUnavailableWhenTheNetworkIsDownElseTheRefusedLicence. The J-number adds only a pointer into some outside numbering that a reader can't follow from the code. Two comments in this file hold more than the number: "J2, first run: default settings, nothing enabled" and "J2, saved settings enabling overlays". Those words describe the setup, which the method name alone does not, so I keep that part.

I remove bare J-number comments outright. Where a comment also describes the test, I strip the "J2," prefix and keep the sentence, capitalised: "First run: default settings, nothing enabled". I apply the same cleanup to the chart/host, cursor/zoom and overlay test files so no stray J-labels remain. Nothing about behaviour changes. No test logic moves, so no new test is needed, and the existing tests should still pass unchanged.